Calling LoadAndSaveDataFromPrefabs with a path has no effect on which folder it reads from. The chest loader always reads from PREFABS_BASE_PATH. The path should choose where prefabs are loaded from, and only fall back to the configured prefabs path when it is empty.

Right now the method treats its path argument as a gate. If the argument is null or empty it is replaced with PrefabsPath, and if the result is non-empty the method goes on. Resources.LoadAll<Chest> is still always called with PREFABS_BASE_PATH, so the caller's path is dropped. The comments even say this outright. A caller who points the loader at another Resources folder silently gets the base folder's chests. The fix is to pass the resolved path to LoadAll. The empty-path fallback to PrefabsPath stays, so callers that pass nothing should probably still get the configured folder, unless PrefabsPath and PREFABS_BASE_PATH differ, which still needs a look.

The same pattern exists in the level-chest, module, item and level loaders. They should all change together, and their comments should be updated so they no longer describe the old behaviour. A test should check that a custom path loads only that folder's prefabs, and that an empty path loads from PrefabsPath.